The city scene's sign does not follow the season skin. The decorations and the music already switch between the default and winter skins, but the sign stays the same. It should show the sprite that matches the active city skin, so the winter version looks consistent.

Right now the scene-building code sets up the season's parts with Skinned("DefaultDecor", …) and Skinned("WinterDecor", …). These turn whole decoration objects on or off per skin. It also gives audioSkins the two city music tracks. A sign has the same shape in both seasons, so toggling two separate objects would be awkward. The sign only needs a different sprite. So I create a "Sign" SpriteRenderer placeholder and put a SkinnedSprite component on it. Its skins array is built from cityMaterials with Array.ConvertAll, one sprite per entry.

Each sprite is a 1×1 blank texture whose name is the material name. The real sprites are probably matched by that name later, and that mapping still needs checking. The SkinnedSprite type itself also has to exist and read skins in the same order as the skin index. A test should confirm that the skins line up with cityMaterials in count, order and names.